Two editing behaviours on the macro recording screen have no regression coverage. One is Clear Line, which should remove only the most recent recorded line and leave the earlier ones untouched. The other is Redo, which should restore text that Undo just took out of the Text input box. Tests for both are wanted so that these behaviours cannot break silently.

The test class already opens the form and drives it through helpers such as On, Open, Get, Call, PressText and Press. Recording a Text line in a test takes several steps. The key-capture radio button has to be checked, then the text radio button, then the txtInput_text box has to be found inside extendedPanelDetailView and its text set. Both new tests need this, so I'll put it in a small private helper that returns the TextBox and starts a new line on each call. Whether re-checking rb_text actually starts a fresh line needs a look in the form code.

For Clear Line I record "k" and then "tt", invoke buttonClearLine_Click, and assert two things. The pressed text must be just "k", and Press must return a single item whose Display is "Text[k]", so the first line is intact and nothing extra remains. For Redo I paste "tt" after the caret in "k" and call the undo handler. I only assert that the text is no longer "ktt", because the exact state after undo may depend on how the TextBox undo buffer groups edits. Then I call the redo handler and require "ktt" both in the box and in the recorded macro, so the redone text is captured and not merely displayed.